In a room with more than one player, the batched build message that carries new blocks, block damage and material drain goes to every client, the sender included. The sender has already applied its own builds, damage and drain locally, so that message makes it handle them a second time. Wall hits from spells can also be counted on more than one client. Each build, hit and drain should count exactly once on every client, so that block health and a drained object's grey level are the same for everyone as they are for the player who caused them.

Right now `Build` gathers indexes, rotations, block types, damaged indexes with their health, and grayscale indexes with their values. Every half second it sends them in one `NetworkBuiltObjects` call with `RpcTarget.All`. The comment there says the local builder applies its own builds through that call. Elsewhere, though, the sender already places its blocks, lowers block health and greys the drained material as things happen. So the batch reaches a client that has already acted on everything in it. The current test hides this. It feeds damage and grayscale in through `AddHealthUpdate` and `AddGrayScaleUpdate` and then checks that the local numbers came out right. It never drives a real drain or puts a second player in the room.

The simplest fix is to send to `RpcTarget.Others` and treat the local application as the only one on the sender. I could instead keep `All` and have the receiving side skip work it has already done. But then every kind of update needs its own "was this mine?" test, and any one that misses it double-counts. Sending to the others and nobody else keeps one rule: whoever caused it applies it at once, and everyone else learns it from the batch. The comment beside the send should say this now.

Once that is settled, wall damage from spells has to follow the same owner rule. Otherwise every client that sees a spell hit a wall would both apply the hit and send it. The spell-side check should damage only when the local player's view ID matches the spell's `OwnerViewID`. That needs its own test case: a spell owned by another player leaves the block at full health. Whatever on the receiving side used to skip the sender's own entries is now probably dead weight and needs a look, but it can stay harmless for now.

The build test should be closer to real play. I seat a second player so there are others to send to. I drain the crate for real by holding U long enough to take all of its energy, which should come to about 12.48. Then I place a rotated block and add two damage updates of 10 and 15. Since batches now go out every half second, more than one `NetworkBuiltObjects` call may be sent. Each one must target `Others`.

The key facts to pin down are these. The crate ends fully grey locally. The grayscale values in all the batches together add up to the full amount, between 1 and 1.01, so the other clients grey it by the same total and no more. Exactly one batch carries the new block. That batch has the node's index, a 90 degree rotation, and damage of 25 on node 0. There is still just one `BlockHealth` at the built index. The old local checks, such as health reaching 75 through the RPC, no longer fit, because the sender does not receive its own batch.